Several test classes each carry their own private copy of the same helper that starts the client with a free `--tun-port` and no tunnel driver behind it. Several also repeat the same `ready` notification that announces an Empower UI with auto-login. The copies are identical but scattered, so any change to how a test client starts, or how the Empower UI says hello, has to be made everywhere. The tests should instead share one way to start such a client and one way to connect an Empower UI. Their behaviour should stay the same.

Today this settings test class defines a private `StartClient` that builds a `ClientProcess` in "client" mode with `--tun-port` set to `ClientProcess.FreePort()`, followed by any extra options. The update tests and the sign-in tests have the same helper. Two of those classes also have a `Ready` helper that calls `ConnectUi` and sends `ready` with `["empower", { autoLogin = true }]`. This file has no `Ready` helper and writes that notification inline in two places. Other tests, such as the basic client test and the lite test, also write it inline.

I'll put both on `ClientProcess`. A static `WithoutTunnelDriver(params string[] options)` keeps the same argument order, so `--data` and the folder still follow the tun port. An instance `ConnectEmpower()` wraps `ConnectUi` plus the notification and returns the `UiConnection`. A static factory fits better than another constructor overload, because the name says what is special about this client: nothing listens behind the tun port, so it only suits jobs that end at sign-in. An extension method in a test-utility class would also work, but the connection logic already lives on `ClientProcess`, so keeping it there is simpler.

In this file the Empower flows switch to `ConnectEmpower` and drop the inline notification. The Legacy flows keep `ConnectUi` with `ready` sent as null, because they are a different UI handshake and must not be folded into the helper. The second client, started with `--data first.DataFolder`, still goes through the factory so it reuses the stored files. The private `StartClient` here, and the `StartClient` and `Ready` helpers in the other classes, are deleted. Tests that build `ClientProcess` directly with other modes or ports, like lite, keep their constructor call and only take `ConnectEmpower`. Any other inline copies of the Empower ready call in files I haven't checked probably need the same treatment.

No new test is needed, since this is a refactor. The existing assertions still pin the behaviour. Settings must persist and wipe, the MIME URL must give 66, auto-login must happen on the second start, and the onboarding approval must be asked only once. If `ConnectEmpower` dropped `autoLogin` or sent the wrong mode, those would fail.